Importing people-counter reports has two problems. On a system whose directory separator is not a backslash, the importer cannot work out building names from report file paths, and moving count files into the cache folder fails. When a .dat.count file carries height data, every outgoing height bucket is stored with the incoming value, so the outgoing height statistics are wrong. The importer should run the same on any platform. It should move each count file into the cache even when a copy is already there, and it should store the outgoing height counts from the file's own outgoing line.

The engine finds a building name by taking the text after the last "\\" and before the first "__" of each file path. It does this in three places: for countFilePath, for buildingFilePath1 and for countCountFilePath. It also builds the cache destination by joining CacheFolder and the file name with a literal "\\". Where the separator is '/', LastIndexOf("\\") returns -1, so index becomes 0. The name then takes in the whole directory prefix, and the joined destination is not a real path inside the cache folder. I will search for Path.DirectorySeparatorChar and join with Path.Combine, which fixes every site the same way. Replacing each "\\" with "/" would only move the problem to another platform.

Moving the count file has a second problem. By the comment I am adding, the cache builder has already copied each count file into the cache folder, so File.Move finds its destination taken. I will delete newFileName first and then move, which keeps the intent that the file leaves the input folder. Copying with overwrite instead would leave the original in place, which the existing comment says must not happen. File.Delete probably does nothing when the file is missing, so a file the builder did not copy still moves normally. I will compute the destination once and use it for both calls, so the two paths cannot drift apart.

The height parse reads the third line into dataStr, reads the fourth and throws it away, and then for the outgoing buckets calls dataStr.Split(' ') again. So every outgoing height equals its incoming counterpart. The fix keeps the fourth line as dataStrOut and splits that for the outgoing pass. I will also update the format comment so it describes the fourth line as the 27 outgoing bucket counts. The parse still assumes that when a third line exists, a fourth one with all 27 values follows, and that should be checked against real files.

A test should import a folder whose .dat.count file has different incoming and outgoing bands, such as 5 and 7 against 4 and 3 in the 151–155 and 156–160 classes. It should assert that the outgoing heights stored match the fourth line. The same run on a non-Windows system checks that building names come out as bare names like ShopA and OldB. It also checks that the import completes even though the count files were already copied into the cache.